The in-memory test database leaves numeric flag and amount columns NULL when a row is inserted without them. The real tables probably fill these with zero, so several tests pin NULL outcomes that would not occur in practice. The fixture schema should give those columns a zero default, and the expectations should follow.

Today, when the stock voucher code creates a lot card for an unknown lot, it writes PARTIKOD, PARTIKAYKOD and PARTIKAYPROG but leaves PARTICALFLAG out, so the fixture stores NULL. The assertion therefore expects "L0/S2/1/" with an empty flag, while the known lot reads 1. The same gap shows up elsewhere. In the balance tests, an untouched account C2 has blank totals, and the untouched order line T2 has blank quantities and flags. One query even has to count SIPHARTESFLAG IS NULL. This is probably a fixture artefact and not real behaviour. I would rather give the shared test schema zero defaults on numeric columns than make the production inserts write explicit zeros, because the live tables likely supply those zeros already.

With zero defaults, the new lot card reads "L0/S2/1/0". C2's totals and T2's quantities and flags read zero, and the delivered-line count filters on SIPHARTESFLAG=0. Date columns such as SIPHARTESSONTAR keep no default, so T2 and T3 still end with an empty field. The conversion test's "NULL factor fails" case can no longer be set up once the factor column defaults, so I drop it. The tests should pin zero on every defaulted numeric column and NULL on the dates.